Deleting the backup records for a local folder removes the wrong records. Today it matches on the folder's file name only, so removing records for Pictures/sub/deep can also wipe the unrelated top-level Pictures/deep.jpg, or miss the folder's own records. Only the folder itself and everything beneath it should go.

DeleteAutoSaveRecordsByLocalPath currently builds its lookup from PathEx.GetFileName(currentPath) and selects records whose relative_path is like that name followed by anything, within the same schedule_path and schedule_id. Records store their path relative to the schedule folder, so a bare name is the wrong key. For sub/deep the prefix becomes "deep", which matches "deep.jpg" at the top level. It does not match "sub/deep/x.jpg", the record that should actually go. I will strip the schedule path, normalized with a trailing slash, from currentPath to get the relative path in the form the records keep. Then I match either an exact equality or a prefix of that relative path plus a trailing separator. The separator stops a sibling like "deep2" or "deep.jpg" from matching. The equality keeps a single file entry deletable.

The test should save two records under schedule S1, a top-level "deep.jpg" and "sub/deep/x.jpg". Deleting by the nested sub/deep path should report exactly 1, and the remaining single record should be "deep.jpg". Separator consistency between the normalized prefix and the stored relative paths probably needs a look on other platforms.